The StoreOnce view model carries casts that add nothing. One casts item.DataType.Value to BackupDataTypes and the other casts SelectedJob.Clone() to BackupJob. They clutter the code and hide the types the compiler already knows. I want them removed with no change in behaviour.

When the view model builds the list of backup data types, it casts item.DataType.Value to BackupDataTypes twice: once for the Contains check and once for the Add. Since the Value goes straight into a list of BackupDataTypes, the nullable DataType is probably already typed as BackupDataTypes?. That would make the cast a no-op. In the same way, when SelectedJob is not yet in Scenario.Jobs, the code casts the result of SelectedJob.Clone() to BackupJob. It then adds the clone to the list and assigns it back to SelectedJob. If Clone is typed to return BackupJob, that cast is also redundant.

I can only drop the casts if those types hold. If DataType is an int-backed nullable, or Clone returns object from ICloneable, the code stops compiling. So before changing anything I need to check the declarations of DataType and Clone. There is no runtime change to test. A successful build is the real check, and existing tests around job cloning and data-type listing should still pass.